The task scheduler's recurrence dropdown labelled "Hourly" submits an enum value that the recurrence validation and the shared `RecurenceType` no longer use for interval-in-minutes schedules. The option should submit the value that matches, so that these schedules are validated and saved correctly.

The recurrence options list is built as a SelectList of integer-cast `RecurenceType` values. The "Hourly" entry currently posts `(int)RecurenceType.Hourly`. The validation in `RecurenceOptionsVM` is moving to `RecurenceType.Minutely`: the positive-Interval check for Daily and that type, and the check that `MinutesFromFormat(IntervalDescription)` is above zero, where "0:00" fails. That interval is already measured in minutes. If the dropdown still posts `Hourly`, a selection would probably bypass those checks or map to the wrong scheduler behaviour. The shared enums seem to be being renamed across the console, so this is probably part of the same alignment.

I only change the value and keep the `localizer["Hourly"]` label. Renaming the label would mean new resource keys and translations, and users still recognise "Hourly". Existing saved definitions may hold the old integer. Whether `Minutely` keeps the same number still needs a look. A test should confirm that the "Hourly" option's value equals `(int)RecurenceType.Minutely` and that validation rejects "0:00" for it.